The shape grid's path is changing: it now sits under StartRoot/ShapePanel instead of StartRoot/slidePanel3D. The legacy UI tests still click StartRoot/slidePanel3D/shape3DInShapePanelGrid/..., so they can no longer add a cube or cylinder. The tests need to reach the grid again so that the editor, social, challenge and AR flows stay covered.

In this file the helper that builds a cube and a cylinder, and the test that starts from the shipped cylinder, both run "click StartRoot/slidePanel3D/shape3DInShapePanelGrid/005" or "/001". Once the grid lives under ShapePanel, those clicks find nothing. Then selectedShapes.Single() fails, or the test goes on with no shape at all. The fix is to point each click at StartRoot/ShapePanel/shape3DInShapePanelGrid and keep the cell names and frame waits the same. I could add a shared path constant, but every other test spells the path inline, so I keep the edit to a plain rename and stay consistent with them.

The same rename is needed wherever the old prefix shows up: the AR test, the boolean test, the social test, the challenge and rating flows, the presentation-note test, the hero-hair test and others. The hero-hair test changes more than the path. After the hero button, the shapes panel is shown again and the blocks panel is not, so its finish clicks move from VoxelPanel/FinishButton to ShapePanel/FinishButton. It should also assert that voxelPanelManager's GameObject is inactive, which pins down that behaviour.